The monitor control's partial class refers to its private fields by opaque names such as `hG8wK8s3FD`, `M5kwR2JPqD`, `VnowwtT27x`, `GdSwGeEhmU`, `wj1wIKuZ2c` and `c43wBlxPJP`. Nobody can tell from reading the toolbox click handlers, the open/save file code or the file-version check what each one is: the disposed flag, the model, the hosting control, the logger, the dialog service or the file-system abstraction. This makes maintenance slow and mistakes likely. Give these fields names that say what they hold, across every part of the class, with no change in behaviour.

Right now every handler in this part of the class reads state through meaningless field names. `miniToolboxButtonStopMonitor_Click` and `miniToolboxButtonResetZoom_Click` bail out when `hG8wK8s3FD` is true and act only when `M5kwR2JPqD.TransferringFrames` is false. `toolboxButtonSave_Click` also checks `VnowwtT27x` for null and looks at its `ToolboxButtonSaveFile.Enabled`. `_Open_File_now` sets `MonitorMode`, `FilesOnMonitor`, `TransferringFrames` and `FileName` on `M5kwR2JPqD`. It asks `wj1wIKuZ2c.ShowDialog` and reads `.Result`, and strips the path through `c43wBlxPJP.Path.GetFileName`. The logic is readable only once you have worked out the role of each field.

From how they are used, the roles are clear enough. `hG8wK8s3FD` is a boolean guard checked before any work, so it is the disposed flag. `M5kwR2JPqD` holds all the monitor state, so it is the model. `VnowwtT27x` exposes `HScrollBar`, `ChartCtrl` and the toolbox buttons, so it is the hosting monitor control. `GdSwGeEhmU` has `Info` and `Error`, so it is the logger. `wj1wIKuZ2c` shows dialogs and keeps a `Result`, so it is the message window service. `c43wBlxPJP` has a `Path` member, so it is the file-system abstraction. I'll rename them to `_disposed`, `_model`, `monitorControl`, `_logger`, `_messageWindowService` and `_fileSystem`. `monitorControl` has no underscore because it names the control the class drives, and I want that to read naturally next to `ChartCtrl` and `HScrollBar` accesses.

I could add wrapper properties with readable names and leave the fields alone. That would leave two names for the same thing and keep the opaque ones in every file, so a straight rename is better. This is a pure rename. No condition, order of calls or dialog text changes. The `[MethodImpl(MethodImplOptions.NoInlining)]` attributes and their "DO NOT REMOVE" comments stay exactly as they are. This file keeps its explicit `this.` qualifiers, and the other parts keep their unqualified style.

The class is split across several partial files. The reset-zoom, show-values and chart-configuration handlers use these fields, and so do the file-conversion routine and the measuring-points handler, so every part has to be renamed together or the build breaks. The field declarations and constructor assignments live in yet another part and must change too. I also need to check that `monitorControl` does not collide with an existing property, local or parameter in any part. A constructor parameter of that name would silently shadow the field, and an assignment there would then need `this.` to stay correct. The same check applies to `_model` and `_logger`.

A rename done by hand can miss spots that the compiler does not catch. So I'll search for any string-based references to the old names, such as reflection, serialization keys or test helpers that reach private fields by name, because those would compile and then fail at runtime. Designer files and XAML bindings probably don't touch private fields, but they still need a look.

Tests should show that behaviour is unchanged. Each click handler should return early when the control is disposed and do nothing while frames are transferring. Save should run only when the save button is enabled and a control is attached. Opening an online-suffixed file should switch the mode to `OnLineData`. In the file-data path, answering Cancel should return without changing state, and Yes or No should still leave `TransferringFrames` false at the end. An unknown file version in the check routine should still log "Error Check", show the corrupted-file dialog and return 0. If any existing test reads the old field names through reflection, it has to be updated in step.